Under Mono the Reviewer crashes at startup, and again when it processes launch arguments. The cause is that Mono's System.Deployment has no ApplicationDeployment type. Running on Mono should work as it did before. Real ClickOnce-deployed installs on .NET must still detect network deployment and read their activation arguments the same way.

Today Program's startup path checks ApplicationDeployment.IsNetworkDeployed inline, inside the block guarded by AppDomain.CurrentDomain.ActivationContext != null. The argument handling in another class does the same through short-circuit && conditions. The guard is not enough. The JIT compiles a whole method before running it, so any method body that names ApplicationDeployment fails to compile under Mono, whatever the runtime condition would have been. That takes down the entire startup method and the argument-processing methods with it.

My fix is to move the one reference into a small static method of its own, IsNetworkDeployed on Program, which just returns ApplicationDeployment.IsNetworkDeployed. Every caller then reaches it only after the ActivationContext check, so on Mono it is probably never compiled. Catching an exception would not help, because the failure happens before the try block runs. To keep the method from being inlined into its callers, an explicit NoInlining attribute might be worth a look.

All three call sites need to switch over: the one in Program and the two in the other file. A test should cover two cases. On Mono, startup and argument handling should complete without touching the type. On .NET with a ClickOnce activation, the query-string parsing should still run.